In the headless player, the quit page's two "more games" buttons, G_GengDuoJingCai on the root and G_GengDuoJingCai1 on the panel, do nothing when tapped. In the real scene, tapping either one runs the quit script's GengDuoJingCai. Tests that tap these buttons should see the same behaviour as the game, or that flow goes unchecked.

Right now the builder makes both buttons with Make.Btn. It keeps only their gameObject and assigns that to quit.G_GengDuoJingCai and quit.G_GengDuoJingCai1, so the Button components are dropped. The quit script wires its own buttons, such as UserAgreement and PrivacyPolicy, itself. It never adds a listener for GengDuoJingCai, because in the scene that call comes from listeners set up in the inspector. With no inspector in the headless build, nothing connects a tap to the method.

The builder stands in for the scene, so the fix belongs there. I will keep each Button in a local variable and add quit.GengDuoJingCai as an onClick listener on both. After that I assign the gameObjects to the fields as before. I should not change the quit script to add the listeners itself, since that would alter game code to suit the harness. A short comment should explain why the builder adds these listeners. Other inspector-only listeners probably exist elsewhere and still need a look. A test should tap each button and check that GengDuoJingCai ran.